The default product's jobs reports service still depends on the old report request types. It should expose each job report directly: job list, budget analysis, profit and loss, activity summary and detail, cash and invoice exceptions, transactions and reimbursable expenses. Each report should take plain dates, filters and the shared API enum options, so callers need no request wrappers.

This service class is registered as the implementation of IPresentationJobsReportsService for the default product. It currently imports VALNEVIK.Huxley.Presentation.API.Reporting.Report.Request, so its methods are probably built around request objects from that namespace. The interface now states every report as a flat signature. It uses Period13Options from VALNEVIK.Huxley.API.Enums for the 13th-period handling and SalePurchaseReportStatus from VALNEVIK.Huxley.Presentation.API.Reporting.Reports.Common for the invoice exceptions filter. So the request import has to go, and the methods need to name those enums.

I could add a plain using for API.Enums, but I prefer an alias, Enums, placed inside the namespace block next to the other usings. Enum names may clash with types in the namespaces this file already imports. Writing Enums.Period13Options keeps each reference explicit and avoids ambiguity errors. Every method signature here must match the interface exactly and hand its arguments on to the jobs reports repository. Tests should check that each report call passes its dates, filters and enum options through unchanged.